Across the app, POI and line types are checked against bare numbers such as 10, 11, 27 and line type 7. Nobody can tell what these mean, and a typo silently breaks a branch. The checks should read as named types (metro, surface stops, radiobus) while keeping the current behaviour.

In this fragment, two checks still use raw type ids. The status list expands turnstile rows per entry point only when Poi.PoiType.id is 10 and the first status has a positive CountEntryPoint. A clicked POI without a custom POI opens DetailsActivity with the bus-stop fragment when its type id is 11 or 27. The same numbers repeat in the favourites adapter, the home list, map icon selection, PoiIsBusOrMetro and the launch activity. Comments like "Poi types 11 and 27" are the only clue to their meaning.

I'll compare against the named ids (int)PoiTypeID.Metro, FermateSup and Radiobus, and use (int)Linee.LineType.Radiobus for line type 7. I'm casting to int rather than retyping PoiType.id or poi_type, which probably come from serialized entities. Every conversion must keep the old numeric value, and a test should pin Metro=10, FermateSup=11, Radiobus=27 and LineType.Radiobus=7. Files that don't import LORRADEX.CoreShared.Utils need the using added, and any remaining bare literals still need a look.